The cup screen's menu panel has an award list button and a friend button, but the scene does nothing when they are pressed. Players need the award list button to show the selected cup's details: its prizes, plus a web tab. They need the friend button to take them to the friend settings for renting a player in the cup. When the cup details are open, the back button should close them first. It should not leave the cup screen or step back through the ranking and match list.

CupScene already holds references to the ranking base and the match list. OnButtonClickBack plays the cancel sound and then steps backward: match list to ranking, ranking to cup panel, panel to top. Nothing handles the award list or friend buttons on CupMenuPanel. I'm adding a public field for a CupInfoPanel that stays hidden until it is requested. OnButtonClickAwardList plays the decide sound, activates the panel, and fills it with the cup type and schedule value from GameStateManager.mCurrentCupData and the main camera. The SetInfo signature on CupInfoPanel still needs a check, so I'll confirm it takes exactly those arguments. The field also has to be wired in the inspector, because a null reference would break the back button on every press.

For the friend button I want to reuse the existing RentalPlayer scene rather than build a new friend list. RentalPlayer has to be loaded additively before Init can run, so I start a coroutine that waits on RentalPlayer.IsLoaded, activates the scene, and calls Init with WINDOW.FRIEND. I'm assuming the second argument means opening it from the cup context, and that needs checking against Init. A second tap while loading could start two coroutines. I'll leave that to RentalPlayer's load guard, but it is worth a look.

The back handler checks the info panel first. If the panel is active, it closes any webviews the panel opened via CloseInfoWebviewAll, so a native view doesn't linger on screen. Then it hides the panel and returns without touching the match list or ranking state. A test should open the award list over the match list, press back once, and confirm that only the panel closes and the match list is still showing. It should also confirm the friend button lands on the friend tab.